The reinforcement view model no longer builds against the renamed concrete-edge-failure and design-code enums, because its label lookup still refers to the old member names. The lookup should compile against the current enums, and each edge-failure option in the reinforcement selection should keep the label and ICC/EOTA-Australia wording it shows today.

The label lookup switches on EConcreteEdgeFailureType and picks a ReinforcementResource string, with variants chosen by design code. Stirrups maps to CalculationReinforcement. StraightEdge maps to the ICC, EOTA_AUS or default straight-edge text. WithoutReinforcment maps to the ICC or default text. DuctileSteel maps to the stirrups texts. Those member names, and EDesignCode.EOTA_AUS, no longer match the enums, so the file fails to build.

I map each old case onto its renamed member: Stirrups becomes NonCrackedConcreteOrReinforcementWithLittleDistance, StraightEdge becomes CrackedConcreteAndReinforcement, WithoutReinforcment becomes CrackedConcreteWithoutReinforcement, DuctileSteel becomes CalculatedReinforcement, and EOTA_AUS becomes EOTAAUS. Every resource string and design-code branch stays as it is, so this is only a rename and not a relabelling. The comment above the last case still uses the old names, DuctileSteel and Stirrups.

The host view model now labels CalculatedReinforcement as CalculationReinforcement and the non-cracked member as Stirrups, which is the opposite pairing to this file. That mismatch still needs a look. The same renames also have to land in the reinforcement view model's diameter filter and visibility logic. A test should check, for ICC, EOTAAUS and another code, that each enum member returns the same resource string as before.